The file's listen/dispatch code keeps its own private copy of the listener-registration helper. It also has two nearly identical loops that call listeners, catch and log each exception, and keep going. The event center does the same things. Because of this, the two places can drift apart: a fix to how duplicates are skipped or how exceptions are isolated would have to be made twice. I want one shared implementation, with dispatch behaviour left exactly as it is now.

Right now this class has its own private generic Add that creates the list for a name on demand and skips a callback already present. Its dispatch method first returns early in some cases. After that it walks listeners and then csListeners, each over a ToArray snapshot, and wraps every call in try/catch with Debug.LogException. The event center's Trigger repeats those same two loops almost word for word, and it has an identical Add. So I'm making the event center's Add internal, and giving it an internal Call<T>(map, name, Action<T>) that handles the lookup, the snapshot and the per-callback exception logging. Trigger gets rewritten on top of Call. Here I delete the local Add, route Listen and ListenCS through EventCenter.Add, and replace the two loops with two EventCenter.Call invocations.

I'm sharing a helper that takes an Action<T> because the two maps carry different delegate shapes. One callback gets only the payload; the other gets the name and the payload. A single lambda per map covers both. The behaviour to keep is this: the snapshot still lets a callback remove itself mid-dispatch without breaking iteration, one throwing listener doesn't stop the rest, and plain listeners still run before CS listeners. Ignore and IgnoreCS stay local and unchanged. A test should register a throwing listener next to a normal one and confirm the second still fires. It should also check that adding the same callback twice only invokes it once.